The customer edit view model no longer compiles. Its stamp of the current user on `UpdatedBy` refers to `GlobalSettings` through a qualified path that does not resolve, and several of its `using` directives point at namespaces it does not need. It should build cleanly again, with saving behaviour unchanged.

When the customer is saved, the view model copies fields such as `Descriptions` and `IsDefault` onto `_customer`. It then sets `UpdatedBy` from the logged-in user and `UpdatedDate` from `DateTimeHelpers.GetDate()`. The user lookup is written as `MiniPOS.AppSettings.GlobalSettings.User?.Id`. That path probably no longer matches where `GlobalSettings` is declared, because the type seems to sit directly under `MiniPOS`. I'll qualify it as `MiniPOS.GlobalSettings` rather than rely on a bare name. The file still imports `MiniPOS.AppSettings`, so a bare `GlobalSettings` could be ambiguous.

The `using` directives for `DataAccessLayer`, `PosDisplay.ViewModels`, `GlobalTexts` and `Utility.Extensions` look unused here, so I'll drop them. That keeps the file from failing on namespaces that may have moved. Other views are being fixed for similar reasons, with ambiguous Syncfusion versus Xamarin.Forms event args.

The null-conditional on `User` stays as it is, so `UpdatedBy` is null when no one is logged in. A test should confirm that saving a customer stamps the current user's id and a date.